Several sensor controls do not behave according to the settings they are built with. Constructors ignore the auto-size, glass and change-notification arguments, and some overloads skip the mouse and double-click wiring, so a discrete control made from code does not respond to a double-click on its lamp. Clearing a remembered alarm never reports the return to Normal. An analog sensor raises ChangeState even when notifications are off, and after its data is reloaded it does not come back with no state. Each sensor should honour its own settings so that code-built panels behave like designer-built ones.

The controls share a pattern: a constructor sets some properties and then calls AddIn, which applies defaults. In AlarmSensor, AddIn forces FlagAutoMemAlrControl to true after the constructor has set it. The six-argument overload hard-codes GlassType and AutoSize to true, and the four-argument overload never calls AddIn at all. DiscreteControl and OnOffSensor have the same faults: the DiscreteControl overload with InitAlarmBuzikType has no AddIn call, the one with InitFlagChangeState never stores that flag, and AutoSize is always true. I want every overload to keep what it is given. Where AddIn has to run for the wiring but also resets a flag, the constructor sets its own value again after AddIn. That is simpler than changing the defaults inside AddIn, which the parameterless constructors probably rely on.

AlarmSensor.ClearSensorState sets prSensState to Normal before it assigns SensorState. The setter then sees no transition, so ChangeState never fires. The switch that follows also reads prSensState and so sees Normal. I will drop that early write so the setter sees a real change from memAlarm. The test should record how many changes happened before the clear and expect exactly one more after it.

In the analog sensor, the SensorState setter calls ChangeState whenever the state changes outside editing, and it ignores FlagChangeState. That flag should gate the event as it does elsewhere. When the setter takes no transition it still has to store the value, or a NONE written during a reload would never stick. SendData also cleared FirstlyInitValue as each word arrived, and the doc comment of the fast overload described how the two overloads differ on that point. I will remove the clearing from the word handlers and trim that remark. How FirstlyInitValue is cleared after this still needs a look, so that the first real reading after a reload is treated as a first reading. The test should drive the sensor to ToUp, round-trip it through GetAllData and SetAllData, and check that GetSensorData reports StateS as NONE. Fresh readings should then give ToUp and Normal again, with ChangeState never raised, since this sensor is built without the flag set.

The bold caption is another one-way setting. AlarmBuzikType only ever adds Bold, so moving away from the alarm type keeps the bold name. Each setter should set Regular in the other case. The comments that say the bold stays need to change to match.

The info-style sensor's GetSendData builds a write even when no control register is configured. It should return early when RegNumMem is negative. The doc comment will say so.

For the constructor tests, I will build a DiscreteControl with the three-argument overload, RegNumMem set to -1 and a SensorOnComb. I will raise a double-click on its pictureBox1 by reflection and expect exactly one SendRequest. That only works if AddIn has wired the lamp, and it also has to survive the new early return in the other control, so I need to check that the request path does not go through that code. For OnOffSensor, a sensor made with the default overload should report a change and one made with change-state off should stay silent. The silent one should also keep AutoSize false as passed. Other controls with similar constructors probably need the same check.